When offline files are moved, the code that decides whether a file is being moved into the same user's personal folder uses two differently spelled names for one idea. The log and the sharefile decision should agree and build cleanly.

Right now the method builds a local flag named isMoveingToSameUserPath, which is true when olduserid is non-empty and equals newuserid. It uses that flag to decide whether to also insert newofflinefile. But the logger.Debug line just after it refers to isMovingToSameUserPath, spelled correctly. So either that line does not compile, or it logs a different value from the one that drives the insert. Either way, what gets logged and what gets decided can disagree.

I want a single flag. I am dropping the misspelled local and using isMovingToSameUserPath for both the log and the insert check. I am not just fixing the spelling of the local, because that name is probably already set elsewhere for this method, likely earlier or by the caller. I still need to check that it means the same thing: non-empty olduserid and equal user IDs. An empty olduserid must still give false. A test should check that newofflinefile is inserted only when the move stays in the same user's folder.